The partner test only covers the happy path. It checks that a registered partner with the right key can read the connector configuration set and relay work. Nothing checks that a request with the wrong key is turned away, or that a relay address naming an unknown partner is refused. Both refusals should be pinned down so a regression in either is caught.

In PartnerTests the partner scenario registers a service and calls the OData ConnectorConfigurationSet endpoint with the registration's key header. It asserts OK and a non-empty value array, then goes on to queue execution work and relay a test-credentials request. Every request in that flow is well-formed, so a change that quietly accepted any key, or any relay target, would still pass. I want to extend this existing test rather than write a new fixture, because the registration, ServiceId and service client are already set up here and the refusals belong to the same story.

After the successful OData read, I add a second GET to the same path with registration.ApiKeyHeader set to a wrong value, and expect Unauthorized. That proves the key value is actually checked, not just that the header is there. At the end, I post a small XML body to /api/relay/ followed by a freshly generated Guid that names no partner, and expect Unauthorized as well. I expect these to pass against the current service. If they don't, the endpoints need a look, because no other files change with this.